The local variable that holds the "startRosterReport" message text, in the branch that sends it to another window via WM_COPYDATA, is misspelled as `strRepor`. It reads like a typo and makes the code harder to scan and search. Rename it to the obvious spelling, with behaviour unchanged.

In the else branch, the code builds a `User32.COPYDATASTRUCT` named `cd4R2`. It puts the string "startRosterReport" in a local called `strRepor` and encodes it with `System.Text.Encoding.Default` into `sarrReport`. `lpData` gets the string itself, and `cbData` gets the byte length plus one for the terminator. Then it calls `User32.SendMessage` with `WM.COPYDATA` to `hd`. The name `strRepor` is just a dropped letter. Its sibling `sarrReport` is spelled correctly, so the mismatch is easy to trip over.

I rename the local to `strReport` and update its two uses, the `GetBytes` call and the `lpData` assignment. The variable is local to this block, so nothing outside the file depends on the name. The message text, the dwData of 100, and the length calculation all stay the same. There is no runtime behaviour to test. The only check is that it still compiles and that the receiving window still gets "startRosterReport".